Form field appearances that are drawn as form XObjects never make it into the saved page. Their fonts go unregistered with the document, and the canvas's closing marked-content stream has no entry point for that path. I want field appearances to be saved and rendered as a proper part of the page.

This canvas class already has private helpers. SaveStreamEndToObject writes the closing content stream, which is the EMC that ends its layers' marked content. SaveGraphics_PDFFormXObject_Inner attaches a form XObject to the page and registers its fonts with the document. Both only run inside the canvas's own save path. A field appearance is drawn into a separate PDFFormXObject, probably from form-field code outside this class, so that code can't reach either helper. I'll add two thin Friend wrappers, CommitFormContentToFile and RegisterFormXObject, rather than widen the private methods or duplicate their work. That keeps the existing save order intact.

For edge cases, both wrappers return early on a missing Page, and RegisterFormXObject also on a Nothing form, while the commit also skips when Page.Document is Nothing. Field code still needs to call these, which probably also uses the new PDFColor.Parse for /MK colours. A test should check that a field appearance's font lands in the document's font resources and that the EMC is written once.